Several report-building methods in the PICalcService services assign their LINQ query to a local variable only to return it on the next line. The same holds for the model built inside the projection. This is needless noise. The methods should return their queries directly, with behaviour unchanged, so the code reads more cleanly.

In this method the query filters tranRes by RunSet equal to modNo. It cross-joins each transaction with _reportBucketRepository.GetAll(), keeps the rows where AppBuck matches Bucket, and projects each match into a Report490DataModel. The query is stored in result and then returned. Inside the Select lambda the model is stored in model and returned too. Neither temporary does any work, so I return the query and the object initializer directly. The sibling methods get the same treatment, whether they use query syntax or method syntax. In one of them the NLog and Core.Interfaces usings probably go unused, and those can be dropped.

The query stays deferred. It runs again each time it is enumerated, and duplicate lines per bucket or period match remain as they are. This is a pure refactor. A test should check that, for a fixed tranRes, the repository data and modNo, the output rows are the same as before, including duplicates and the yyyyMMdd date parsing.